The data log only gains rows when an input event arrives. When the stimulation is driven by the sliders alone, with "adjust sliders" on and the inputs started, the file gets the header and almost nothing else, even though commands go to the hardware on every tick. The log is meant to record what is sent to the board, so it should take one row per stimulation tick whatever drives the run. A slider-driven run should produce a log whose perceived pitch column shows the slider's effect.

Right now WriteToLogFile is called from the input-event handler, after UpdateMonitorDisplay and LogDataIfNeeded. Rows are therefore tied to input events, not to the stimulation loop. A run with no input source, such as one where the trkbarBeta slider sets the motion, yields no rows, while the tick code keeps computing the electrode magnitudes and calling SendDataToHardware. What I want recorded is the command actually sent. The natural place is the tick, right after SendDataToHardware, where every command passes through. That also covers the ShuttingDown ticks that send zero to the board. Writing from both places would double rows when inputs are present, so I drop the call from the event handler.

One consequence is that LogDataIfNeeded still appends source and raw data to currentDataLog.currentInput with a trailing ", ". Those fields now build up between ticks instead of being consumed at once. I'll update that comment so it no longer says WriteToLogFile runs right after. Probably several events' worth can join into one row, and that seems acceptable, though the formatting in WriteToLogFile still needs a look. For the same reason the existing test's check that currentInput is empty after logging stops no longer holds, so I remove it.

The file-playback test asserted exactly 9 rows. With tick-based logging the count depends on how many ticks ran, so it should compare txtfileRowTotal with the data lines after the "Time\t" header in the written file. I'll add a test that enables logging and ckboxAdjustSliders, starts the inputs, sets trkbarBeta to 10, pumps for a while and stops. It should check that the file has more than 10 lines from the header on, and that some row has a positive Perceived Pitch value.